The receivables and payables reports cannot run. The per-customer receivables summary throws "not implemented" instead of returning data. The settlements report form also has nothing to query for documents still open on a chosen date. I want both to work against the database. The settlements report should list receivables or payables that were not fully paid as of a given day, either per document or totalled per customer and currency, and respect the branch, payment method, account manager and customer filters. The summary should show today's outstanding and overdue amounts per customer. Finance depends on these figures.

Right now `ZwrocWierzytelnosciZestawienieRaport` only throws `NotImplementedException`. Nothing in this class can return settlements as they stood on a past date, so the settlements window has nothing to call. Both reports answer one question: which `wierzytelnosc` rows were still open on a given day, and how much of each was repaid by then. I want to write that question once.

My plan is one private SQL constant, `ZapytanieRozliczen`, with fixed positional parameters. @p0 says receivables or payables, @p1 is the as-of date, @p2 the customer (0 means all), @p3 the branch array (null means all), @p4 the payment method (-1 means all) and @p5 the account manager (0 means all). Against a document it puts a subquery over `splata` that skips status 'S'. That subquery gives two sums: one of payments made up to the as-of date, and one of all payments. A document counts as open when the partial sum differs from gross (`netto + vat`). From the full sum and the last payment date I derive `splacona_zn` and `data_splaty`, so the report can show that a document open on that date was paid off later. The date test is `< @p1::date + 1`, so the whole as-of day counts even if the columns hold times. A missing currency falls back to 'PLN'. PLN values are rounded to 2 decimals using the document's exchange rate.

I could load documents and call the payment helpers being filled in on `CLSplata`, then total in C#. For whole-ledger reports that means many rows and a second pass. SQL filtering and grouping is simpler, and `ZWBaza.ZwrocTabele` already takes positional parameters. I could also write a separate query per method. That would let the open-document rule drift between the two reports, so both wrap the shared constant instead.

The new `ZwrocRozliczeniaRaport` returns the base query sorted by issue date and number when `RodzajAgregacji.BezAgregacji` is chosen. Otherwise it groups by customer and currency. In the grouped result, advance invoices (rodzaj 'Z') among payables carry a `znak` of -1 on value, net and VAT, and `sposob_platnosci_id` is a constant -1. The summary method reuses the constant with payables off, today's date and no payment-method filter. It adds a seventh parameter so only active customers are kept when `tylkoAktywni` is set. It groups by customer and currency and returns count, outstanding, outstanding in PLN, and the PLN amount past `termin_platnosci` as of `current_date`. Its column aliases are Polish display names, because that table probably goes straight to a grid.

The edge cases I care about:
- a payment dated after the as-of day must leave the document open with partial repayment and `splacona_zn` 'T';
- a document issued after that day must not appear;
- cancelled payments must count for nothing;
- a null branch array must not filter anything.

Elsewhere, `CLRozliczenia.RaportDebt` and the `CLSplata` loaders get real queries too, and `KolumnyRozlSplaty` gets explicit column numbers. The form side still needs checking that it passes these arguments in this order.

A test should build a branch, payment method, manager and customer, then add March 2024 documents and payments around a 31 March cutoff. It should drive the settlements form with the branch filter on and aggregation both off and on. It then checks which documents are open, the repaid amounts, the later-paid flag, the sign on advances and the per-currency totals.